In the series-by-class form, the handler that asks for a number of rows and then inserts that many stores the count in a variable named only `num`. That makes the handler harder to read and review. The variable should be renamed so its purpose is clear, with no change in behaviour.

The handler fills `EE_General.GenOpts` with a single prompt, "Number Of Rows:". It shows an `frmOptionView` dialog, and on OK it parses `Def[0]` with `int.TryParse` into a local called `num`. It then calls `btnInsert_Click` that many times. The name `num` says nothing about what the value means. Readers have to trace it to the prompt text to learn that it is the count of rows to insert. I rename it to `rowCount` and leave the logic alone. I keep the zero initialisation and the TryParse call as they are, so the existing comment still holds: a value that does not parse gives 0 and nothing is inserted.

The variable is local to this method, so only its declaration, the `out` argument and the loop bound need updating. No other code is affected. This is a pure rename, so no new test is needed. Any existing check should still show that entering N inserts N rows and that invalid input inserts none.